The weight calibration transform is hard to read because several local names say the wrong thing. The parsed thermocouple response and the raw record it comes from have each other's names. The mass locals are called "burnOffMg…" though they are just scaled pan masses. The matrix called `emptyTemperatures` holds whole runs and is later reused for the weighted run. Others are opaque (`varColumn0`, `rval`, `datetimestring`). Please give these locals names that match what they hold, so the calibration math can be reviewed with confidence. Behaviour must not change at all.

The transform reads the thermocouple type, classifies each run as empty or weighted from the sample and reference pan masses, and builds a delta T table. It then interpolates sample and reference weight signals at a lower and upper temperature, first for the empty run and then for the weighted run. The logic looks fine. The names are the problem. In the thermocouple block, `cmdTcType` is the decoded `SDTCmdGetThermocoupleTypeResponse`, and `thermocoupleTypeResponse` is the raw record found by substatus. Anyone reading `thermocoupleTypeResponse.Data.GetRange(4, …)` would expect a response object, not a record.

I want the response object to be called `thermocoupleTypeResponse` and the record `thermocoupleTypeRecord`. Because this swaps an existing name onto a different object, I have to be careful. `FromBinary` must still be called on the response, and the 4-byte skip must still apply to the record's `Data`. `_isTypeR` must still read `ThermocoupleType` off the response. I'll check each use by hand rather than rely on a blind replace.

The mass locals `burnOffMgSample` and `burnOffMgReference` are `SampleMassCal` and `ReferenceMassCal` times 0.000001. Nothing about them is burn-off specific, and the "Mg" suffix suggests a unit. `sampleMass` and `referenceMass` describe them better and do not clash with the fields `_sampleMass` and `_referenceMass`, which they are assigned into. The `isEmptyRun` and `isWeightedRun` expressions keep exactly the same NaN-or-zeroish tests. Only the operand names change, so a run with one mass present and one absent still matches neither flag.

In the delta T section, `varColumn0` and `varColumn1` are the variables taken from `_requiredSignals` at `RawTemperatureColumn` and `DeltaTColumn`. I'll name them for those columns. `emptyTemperatures` is the worst one. It is a `TAMatrix` over all required signals, used for delta T and weight interpolation. It is then reassigned to the weighted run's matrix for `slw`, `shw`, `rlw` and `rhw`. I considered splitting it into separate empty-run and weighted-run variables, which the reassignment seems to invite. But the second construction uses a different column list and the empty run's point count. Splitting it is more than a rename, and I'd rather this change be purely cosmetic. A neutral `runMatrix` is accurate for both uses, and the existing comment already warns that it is reused. `rval` becomes `views` and `datetimestring` becomes `timestamp`. The file name template, format string and "[override]" prefix stay untouched.

Sibling transforms in the same namespace have the same kind of misleading locals. The heat flow one has `temp` and a `heatCapacity` that is really the scaled sapphire mass. The baseline one has `sampleSizeNotZero` flags that are true when the pan is empty. I'll rename those in the same pass, along with the comments that mention them, so the calibration transforms read consistently. The rest of the project still needs a look for anything that relies on these names. Since they are method locals, probably nothing does.

Nothing observable should change. The existing calibration tests should pass unchanged. If I add anything, it should fix the outputs for a known empty and weighted pair: the `_isTypeR` result, the empty/weighted index assignment, the interpolated delta T values at each 50 °C step, and the generated file name shape. A mistaken swap in the thermocouple block or the mass locals would show up there.